Several SiplacePro contract and proxy source files carry using directives for namespaces they never reference, such as the TraceService diagnostics and the Architecture.Callback namespaces. This adds noise, triggers unused-import warnings and hides real dependencies. These files should import only what they actually use, with behaviour unchanged.

This file sits in the Contracts.Service.Business.Objects namespace. It imports Cyretix.As.Oib.Contracts.Diagnostics.TraceService and Contracts.Service.Architecture.Callback alongside the data, types, faults and interfaces namespaces. As far as I can tell, nothing in the file resolves against the first two, so they are probably leftovers. Two sibling files in the same namespace have the identical header, and several proxy and contract files carry similar stale imports, like Architecture.BaseClasses, Exceptions, a Console alias to a GlobalConnect trace container, and unused aliases such as ProxyFounArch. I'm cleaning all of them in one sweep rather than suppressing the warnings.

I'm only touching the using directives, so runtime behaviour can change only if a name binds differently. The real risk is compile-time. If a type, extension method or attribute still resolves through one of these namespaces, the build breaks, or a name quietly binds to a different type. Extension methods and the Console alias need the closest look. No new test is needed. The check is a clean build of every affected project, and the existing suites should still pass.